The received-cheques search can be narrowed by date range, register, currency and customer, but not by branch. In a company with several branches, someone who wants to see only the cheques taken in at one branch (for example Centro or Norte) gets every branch's cheques mixed together. The search should accept an optional branch, alongside the existing optional filters, and return only cheques paid on sales made in that branch. Leaving the branch empty should keep today's behaviour. The search screen should pass along the branch the user picks.

Today GetChequesRecibidos builds a FiltroSql. It keeps only payment rows that carry a cheque number, on sales that are not annulled, dated from fechaDesde up to but not including the day after fechaHasta. It then adds a condition for each optional argument that is not null: the register through a.IDCaja, the currency, and the customer. Nothing looks at the sale's branch, even though the sale row has an IDSucursal column. The search screen already has a sucursalId it could pass, but the facade has no parameter to take it.

I'll add an optional EntityID<Sucursal> that follows the same pattern as the other filters. When it is not null, it adds "fa.IDSucursal = " with a parameter. It goes between the dates and the register, because that is the natural order: branch, then register within it. I'm filtering on the sale's own IDSucursal and not deriving the branch through the register or cash count. The sale is the thing that belongs to a branch, and the join to the cash count may not be needed for every row. That is worth a look, since a sale without a cash count would drop out either way if the join is inner.

Changing the signature is a breaking change for every caller. The new argument is positional and sits before caja, so every existing call has to be reordered, not just extended. The search screen's call gets sucursalId in third place. Any other caller needs the same fix, and the compiler will flag most of them. A call that passes a null literal in the wrong slot would still compile and silently shift the filters, so I'll check each call site by hand. The doc comment also needs "made in the branch" added.

The existing test, now renamed to mention sucursal, needs the extra argument in every call. It also needs the branch set on the data. I'll point all existing sales at Centro with an UPDATE, then insert one more sale dated today in Norte with a peso cheque "666". The test should pin down several things. Filtering by Centro returns the original three cheques. Filtering by Norte returns only the new one. The currency filter alone, for pesos, now includes the Norte cheque, so the branch filter does not leak into the others. The register and customer filters stay as before. The old cheque still appears with a wide date range. The single-row projection for the other customer keeps its fields.

One edge case: the inserted Norte sale has no cash count. So it should not show up under the register filter, and the expectation there stays enPesos and enDolares. Since it still appears under the pesos-only filter, the query's join to the cash count must not drop it. That is worth confirming when I run it, and the test will catch it if not.